A thing whose sprite name matches no graphic lump in the WAD, such as a former human in a WAD that lacks its sprites, is still marked visible even though its TextureIndex is -1. Such things should stay invisible so that drawing treats them like sprite-less things.

Right now, when building a WorkingThing, I set Visible to true as soon as n.SpriteName is non-empty. Only after that do I look the name up in SpriteTextureFileSectionHash. When the hash has no entry, the code searches for a graphic lump whose name starts with the sprite name, and it can finish with TextureIndex still at -1. The result is a thing that is marked visible but has no texture. The comment says DrawThings skips TextureIndex -1 things, but callers reading Visible get the wrong answer.

I'll leave Visible false at the start and set it after the lookup, to whether TextureIndex is not -1. That makes both failure cases behave the same: no sprite name, and a sprite name with no matching lump. It also covers the case where the hash holds a cached -1. I'll update the comment to match. For the test, TestWad gets a thing of type 3004, whose sprite the WAD lacks. The expected Visible and TextureIndex sequences gain a trailing false and -1, and SpriteTextures.Count stays at 3.